When a look-at transform's eye-to-target direction lines up with the nominal up vector, such as a camera looking straight down with +Y up, `Resolve` produces a collapsed basis with a zero up vector. It should always return three perpendicular unit axes.

`Resolve` normalizes eye-to-lookAt into `forward`, falling back to `Float3.ZAxis` when they coincide. It then sets `right` to `Cross(forward, nominalUp)` with `Float3.YAxis` as the fallback. That fallback is chosen without regard to `forward`. The cross product is zero exactly when forward is parallel to `nominalUp`, and the usual up vector is +Y. So in the typical case forward lies along Y, `right` becomes +Y, which is parallel to forward, and `up = Cross(right, forward)` is zero. The fixed fallback hits the very case it exists for.

I will derive the fallback from `forward` instead: `Cross(forward, Float3.ZAxis)`, normalized. That is perpendicular to forward by construction. When forward itself lies along Z, this is zero too, so it falls back to `Float3.XAxis`, which is perpendicular to any forward along Z. That covers the eye-equals-target case with `nominalUp` set to Z. Any fixed axis would fail for some forward, so this two-step fallback is needed. The comment above the code must also describe the new rule.

Tests should check that the three axes are orthonormal in a few setups: looking straight down or up with +Y up, and forward along Z with up along Z. I would rather not pin the sign of `right` in these cases, since it is unclear whether it matches the handedness of the normal path.